In CredentialService, two loops use opaque local names that make the code hard to follow. In the loop that copies data values onto a duplicated credential, the target row is called `data2`. In the missing-fragment lookup, the dynamic templates without a fragment are `tpL` and the loop variable is `tpLk`. Please give these variables names that say what they hold, so reviewers can read the logic without decoding it. Behaviour must not change.

In the copy routine, for each source `CredentialDataValue`, the code looks up the matching row on `newCred` by `DataFieldId`. If a row exists, it takes the source value and calls `Update`. Source values for fields the template no longer defines are dropped. The looked-up row is named `data2`, which says nothing about it being the new credential's value, so I'll call it `newData`. In the missing-fragment method, `ExceptBy` removes dynamic fragment templates that already have a fragment on `cred`, matching fragment `DynamicFragmentTemplateId` against template `Id`. The result is `tpL` and each element is `tpLk`. Both names are unclear and look almost the same as `tpl`, the credential template right beside them, which invites misreading. `unallocatedDyns` and `dyn` describe them: these are dynamic templates not yet filled by a fragment.

This is a rename of locals only. The queries, the null check, the `Update` call, `GetMatchingFragmentTemplates(cred.OwnerId, cred, dyn)` and the `missing.Add(dyn.Id, …)` keying all stay exactly as they are. Because the variables are method-scoped, no other file or caller is affected. I only need to check that the new names don't shadow anything already in those scopes. No new test is needed. The existing tests for duplicating credentials and listing missing dynamic fragments should keep passing unchanged, which confirms behaviour is the same.